The IO function configuration check in the designer wizard crashes with a null reference when any client in the function-block collection has no device description stored. It should stop cleanly instead. The user should get a warning that the data could not be retrieved, and the check should report failure rather than throwing.

Right now the code iterates over `clientCollectionByFb.Keys` and reads each client's `DeviceDescription` through `SaveLoadHelper.ReadPropertyFromClient`. It then reaches straight into `ECU[0].Functionblocks[0].NonVolatile_I[0].Count` to fill `ecuNonVolatile_IValuesPerClient`. If the read yields null, that dereference throws. I'm fairly sure `ReadPropertyFromClient` can return null for a client that was never configured, but I still need to confirm that.

The loop is a `ForEach` lambda, so I can't return from the enclosing method inside it. I'll set a local flag, skip that client with a lambda `return`, and after the loop show `CustomMessageBox.Show(WindowType.Warning, HeaderImage.Warning, Resources.ErrorDataRetrieve, null)` and return false. That way the user sees one warning even when several clients lack a description, and `GUIHelper.CheckIoFnConfig` is never called with an incomplete dictionary. Rewriting the lambda as a plain foreach would also work, but the flag keeps the change small. Empty ECU, function-block or NonVolatile_I lists could still throw an index error, and I'm leaving those out of this fix. A test should cover a client with a null description and check that the warning appears once, the method returns false, and nothing throws.